When an xlsx file with grouped rows and columns is opened and saved again as xlsx, the sheetFormatPr element leaves out the outlineLevelRow and outlineLevelCol attributes. Excel uses these to size the outline bar, so the grouping controls come out wrong or missing. Saving should write these outline levels, taking them from the grouped rows and columns when the file did not give them, just as saving to xls already does.

Before the sheet options are written, the method NotOfType runs DefaultUser.WriteMembers. This makes sure the outline levels and default row height exist and fills in their defaults when they are missing. An xlsx made by NPOI with GroupRow and GroupColumn probably does not state sheet-level outline levels. So the defaults stay in place and the writer leaves out outlineLevelRow/outlineLevelCol, even though the rows and columns are grouped. The xls save works out these levels from the rows and columns. I want the same behaviour here. Right after WriteMembers, I call DefaultUser.ShowAll(FindContact, LocalId) so that any level the file did not give is worked out from the actual row and column outline levels. This is better than patching the xlsx writer alone. It fixes the data in one place, and both formats then share it. I also update the doc comment to match.

The test builds a workbook in NPOI with rows 1–2 and columns 2–3 grouped, opens it in XlsFile, and saves it as Xlsx. It then reads xl/worksheets/sheet1.xml and asserts that sheetFormatPr carries outlineLevelRow="1" followed by outlineLevelCol="1". I should still check that levels the file gave explicitly are not overwritten.